BrideLia (027) code refers to formula usage values that the constants enum does not have. These are the calibration formula code and the scale, on-copy, sampling and trend requests. It also needs a way to say that a new procedure's error resolution is the device's own. Until these exist, that code cannot be built against the shared constants.

The usage enum holds SCALE_ERRORUNIT = 3, ERRORUNIT = 5, SPECS_CALCULATION = 6 and STD_DEVIATION = 20. Code 4, the one calibration formulas are stored with, has no member, so BrideLia's FormulaCalls has nothing to name. I'm adding Cal = 4. FormulaCalls also asks for Cal formulas filtered by an ISSWITCHFORMULA bit: scale, on copy, sampling and trend. These are never stored, so they go at 101 to 104, well clear of any stored code, and a request can't be mistaken for a saved usage. A separate flags argument would also work, but BrideLia reads these as members of this enum, so they belong here. STD_DEVIATION needs a trailing comma.

For CALPROCEDURE.ERRORRESOLUTION the database uses int.MaxValue to mean a resolution taken from elsewhere. A small int-backed ErrorResolutionMethod enum with SameAsDevice = int.MaxValue keeps that magic number in one place. The sensor family and save-source codes for BrideLia are taken care of elsewhere alongside this. A test should pin Cal to 4 and SameAsDevice to int.MaxValue. It should also check that no two members of the usage enum share a value.